The store's ad rewards have no test coverage. Today nothing checks that watching an ad pays the right reward, that the button then waits out its cooldown, or that the free reward still works after it. Nothing checks the failure and limit cases either: an ad that fails to load or play should give nothing, Unity Ads should take over once the AdMob views for the day are used up, the day's ads should stop after both limits, and owners of the ad-removal package should get the reward without seeing an ad. These paths handle currency, so a regression costs players or gives currency away.

The store tests already cover purchases, such as buying mileage with rainbow jelly, and each one reloads the game scene through `Load`. The rewarded-ad paths in `StoreManager` are not tested. These are `OnClick_ShowAds` with its index, the AdMob and Unity Ads counters `m_nAdmobCount` and `m_nAdsCount`, the remaining-time button and text, and `OnClick_Receive_Free`. I want tests for these that run through `EngineLoop` like the others and end with no errors logged.

One problem comes before any of that. `RewardBasedVideoAd.Instance` is a singleton and outlives a scene, and the store probably subscribes its reward and failure handlers on every load. By the time a later test shows an ad, listeners from earlier scenes may still be attached. Those listeners would call into destroyed objects, or pay a reward more than once. Code outside the class cannot set an event to null. So in `Load`, before `GameScene.Load`, I walk the non-public instance fields of `RewardBasedVideoAd` and set every field that holds a delegate to null. I could have had the store unsubscribe when it is destroyed. That is probably the cleaner fix for the game too, but this work only touches the tests. Clearing the listeners in the shared loader also protects every test, including the purchase tests that never show an ad.

The first test covers the normal path. Before any ad the button is enabled. Index 1 goes through AdMob and pays between 5 and 10 red jelly. It counts one AdMob view and disables the button. After stepping 2.5 seconds the text should read "19 : 59", which pins the 20-minute cooldown and the countdown format. Then the free reward at index 0 should add exactly one red jelly and disable its own button. This shows the two timers are separate.

The second test goes through the failure and limit cases in order, because each case builds on the state the previous one leaves. It loads with `RewardBasedVideoAd.failToLoad` set, so index 2 should give no rainbow jelly and leave the AdMob count at 0. With `m_nAdmobCount` set to 26, past the limit of 25, the Unity ad plays instead. With `Advertisement.showResult` at `Failed` it must not raise `m_nAdsCount`. With `Finished`, index 0 pays gold and the count goes to 1. With `m_nAdsCount` also at 26, another ad leaves the gold exactly as it was. Last, saving `Removal_Ads_Package` through ES2 should give the red-jelly reward with no ad. I check red jelly with a range because the reward is random.

`failToLoad` and `showResult` are static switches on the test doubles. If they leaked, later tests would see ads fail for no visible reason. So I reset both in a `finally`, whatever the assertions do, and I keep the final check of `EngineLoop.Errors` after the `finally`.

I need to check a few things while writing this. The removal-package key must match what `StoreManager` reads. The 26 values must really be past the limits that the code compares against. The remaining-time text must be refreshed within the stepped time, or the exact string check will be flaky.